The social and highscore code misbehaves in several places, and the test suite should catch each of them.

Signing in overwrites the local best floor with the server's score, even when the server's score is lower, and it fetches that score even when sign-in failed. On iOS, SignIn never calls its callback. Game Center scores don't match their players when LoadUsers returns fewer users or returns them in a different order. Fetching friend scores piles duplicate friend IDs into the request on every fetch. Failed Facebook or server score requests never call back, which leaves callers waiting with nothing.

Callers should always hear back, and local records should never be lost.

The login handler in SocialLoginButton runs FetchUserScore outside the `if (status)` block, so it runs whether or not sign-in succeeded. It then assigns `CFG.Stats.MaxFloor = score.score` directly. A player with floor 9 locally and 7 on the server drops to 7. I'll move the fetch inside the success branch and route it through `CFG.Stats.SetHighscore`, which should only ever raise the value. That is better than adding a comparison at the call site, because it keeps the policy in one place. A test should set MaxFloor to 9, post 7, sign in, and assert the value is still 9.

In GCPlatform.SignIn the callback is ignored, so anything waiting on it hangs. I'll wrap the Authenticate callback so it runs `_ProcessAuthentication` and then the caller's callback. `_ProcessAuthentication` also needs to set LocalUser, because score posting probably depends on it. The score mapping indexes `r[i]` by the position of the user. I'll size the array to `users.Length` and look up each user's score by userID. This test should sign in on the iPhone platform, assert that the callback fires with true, and send a score. It should then open the scores page and check that the ScoreCard shows 4 and that no exception was logged.

FetchFriendScores appends to `_friends_list` on every response, so the list has to be cleared before it is rebuilt. The test fetches twice, then asserts the list reads "1002,1003," and that both logged friend_ids requests are identical. The hard `(FBPlatform)` cast will throw under Game Center, so I'll switch to `as` and add a null check.

For failures, the goal is that every path calls back with empty results instead of going silent. FBPlatform should return an empty LBScore array when the request errors, and pass false when login or GetUserInfo errors. Highscores should invoke the callback when the server reports an error result, and skip the AddRange when there is no scores array. WebPost and WebGet should pass along only non-null text, so parsers never see null. The existing error-result test flips: it should now assert that the callback was called and that GetScores is empty. A new test should check that a failed Facebook scores request yields an empty array.